The WindowsXamlManager projection lacks the lazily created object references for its IDisposable interface and its statics activation factory. As a result, Dispose and the static members have no reference to call through. Both should resolve their interface on first use, then reuse it.

Dispose already forwards to ABI.System.IDisposableMethods.Dispose through _objRef_System_IDisposable. That accessor probably relies on an initializer over _disposableObjectReference that does not exist yet. The static members likewise need an IWindowsXamlManagerStatics factory reference cached in _staticsObjectReference. I will follow the pattern the sibling DesktopWindowXamlSource projection uses. For the instance side, I will QI NativeObjectReference for IID_System_IDisposable and publish the result with Interlocked.CompareExchange against null. If two threads race, both will return the single stored reference. I will mark that initializer NoInlining so the slow path stays out of the property getter.

For the statics, I will use a plain ??= over GetActivationFactory with the class name. A duplicate factory lookup under a race is probably harmless, though that still needs a look. Tests should check that Dispose reaches the native object, that repeated accesses return the same reference, and that static calls resolve the factory.